The initial migration for the Client table declares foreign keys from Client.ClientId, its own primary key, to dbo.City and dbo.State with cascade delete. That mapping is wrong. A client's id should not have to match a city or state row, and deleting a city or state should not delete clients. The Client table should carry no such constraints.

Right now the CreateTable for dbo.Client sets ClientId as the primary key. It then chains two ForeignKey calls that point that same ClientId column at dbo.City and dbo.State with cascadeDelete: true. Down has matching DropForeignKey calls for those two constraints. The result is that a Client row can only exist if a City and a State share its id, and removing either one cascades into Client. This probably comes from a navigation property mapping that EF read as a shared-primary-key relationship when it should have been its own foreign key column.

I'm removing both ForeignKey calls from Up and both DropForeignKey calls from Down, so the two stay symmetric. The other DropForeignKey calls, such as AccessToken → Client, still run before the tables are dropped. The PrimaryKey and Index on ClientId stay. The same wrong mapping appears in the 6.1.1.14.beta migration, so I'm fixing it there as well. The entity configuration and model snapshot probably need the same correction, or the next scaffolded migration will add the keys back. A test should apply Up to an empty database and confirm there are no FKs from Client to City or State, then confirm Down runs cleanly.